Starting a fight against a ranked monster (for example a leader) or an endless-tower monster does not work in the test scenes. The combat screen should load normally, with both HP labels full, and the monster's picture should start glowing as it does in the game. Today the test-built combat screen's monster image lacks what the game needs for that glow. Separately, the ultimate-skill screen should refer to the whole enhance box, not just the button inside it, so showing or hiding it behaves as in the real scene.

The scene builder gives `monsterBreathImage` a `combatScreen_monsterBreathImage`, a `TweenPosition`, a `TweenHeight` and a `BoxCollider`, and switches both tweens off. The combat code probably drives a colour tween on that image when the monster is ranked or is a tower special. With no `TweenColor` there, `GetComponent` returns null and the fight setup fails, so a special monster never reaches a normal combat screen in tests. The fix belongs in the builder: the built hierarchy should look like the real prefab. I'd rather not have the game code add the component at runtime, and I'd rather not work around it in the tests. I add `TweenColor` to the same `Child` call and disable it alongside the other two tweens. That way ordinary monsters don't glow, and only the game's own logic turns it on. I'll update the comment to say the tween is there for ranked and tower monsters.

The ultimate-skill panel's `enhanceBtn` currently points at the `btn_USEnhance` button object itself. That button sits inside `box_USEnhance`. The panel probably shows and hides the whole box, so the reference should be the button's parent object. That is the box. `v.enhanceBtn` stays the `UIButton`, so taps still go to the button, and only the panel's field moves up one level. I should still check how the panel code uses that field, to be sure it expects the container.

A test should cover both special cases, a leader-ranked monster and an endless-tower monster, each on a fresh meeting. It should load `CombatScreen`, wait briefly, and check three things: the enemy HP label reads max/max, the player HP label reads full, and the `TweenColor` on `monsterBreathImage` is enabled. The full-HP checks show that combat set up normally and didn't stop partway. The enabled flag shows that the game itself turned the glow on, since the builder leaves it off.